Across the admin code, many locals and helpers carry one- or two-letter names, such as a registry key handle in AdminWindow called `k`. This makes the code hard to read and review. Give them descriptive names without changing any behaviour.

In AdminWindow, the code that collects candidate executable paths opens a CurrentUser registry subkey. It names the disposable handle `k`, then reads the install directory from it. Other admin files use the same style: `td`, `tc`, `tb`, `hp`, `tp`, `bw`, `mf`, `fv`, `cq`, and a notifier method `_n`. The names say nothing about what the values are, and that slows down anyone reading the UI construction and import code.

This is a pure rename, so in this method I rename `k` to `key` and change its one use in the `GetValue` call. I keep the `using` declaration, the null-conditional access, the `as string` cast and the empty catch exactly as they are. That way only the identifier changes, not the disposal, the null handling or the error behaviour. I make the same kind of rename in the other files, such as `Notify`, `fields` and `manifest`, and update every use. No test needs changing, because nothing observable changes. A build that succeeds and the existing behaviour staying the same are enough to confirm it.